Some comments in WaypointForceController hedge in a confusing way. They say DEST_EPSILON is unused "in the shown code" and that "nothing shown" clears gogogo, as if the writer had seen only part of the file. Readers need plain, definite statements about the code.

DEST_EPSILON is 50f, and its doc comment says HandleJob uses its own squared constant, DISTEP2 at 2500f. In the MoveJob branch, dest is set from the job's destination and gogogo becomes true, so the spring keeps pulling toward the latest destination. The behaviour is fine. Only the comments hedge with wording about what was "shown", which tells a maintainer nothing and suggests uncertainty about the class itself. Related comments in other gameplay files have the same kind of hedging, such as a garbled rope sentence and a "presumably", and I am tidying those in the same pass.

Before I state the comments flatly, I need to confirm two things across the class and its subclasses: that nothing references DEST_EPSILON, and that nothing ever sets gogogo back to false. If either turns out false, the comment should say so instead. I am not deleting the unused constant or swapping DISTEP2 for it, because that would be a code change and this is documentation only. Nothing runtime changes, so there is no behaviour to test beyond a clean build.